The test helper that auto-answers modal boxes only clicks OK/Yes, so a test cannot get past a prompt that asks for text. Testing the report e-mail path means typing a recipient address into that prompt. The helper should fill such prompts with a given reply.

Right now Answering starts a 100 ms timer. On each tick it walks the open modal forms and records each one's text: the msgbox_text field read by reflection if the form has it, otherwise the form's caption. It then sets DialogResult to Yes for message boxes and OK for anything else. An input box therefore closes with whatever text it already holds. The new e-mail report test clicks btnReportEmail, which asks for an address, so the helper has to type "grower@example.com" before it closes the form.

I'll add an optional reply parameter that defaults to Nothing, so every existing caller behaves as before. When a reply is given, I set the Text of every direct TextBox child of each modal form to it before setting DialogResult. It is simpler to look only at direct children with Controls.OfType than to search the tree. Message boxes probably have no TextBox, so filling them does no harm. The e-mail test will exercise this: the last text seen should equal MSG_0091.